Levels that have an intro are not tested. When a level's intro is on, it should show its instruction text from the level's intro camera before the fare begins. Afterwards it should move into the normal start2 flow once the instructor is done. Without a test, a regression in this start sequence could go unnoticed.

The existing test starts a level, checks that "Throttle up" does not appear and that the fare reaches start2, then waits for the plane to move forward. That covers only levels with no intro. I want to extend the same test to the intro path, so it reuses the StartLevel, WaitFor and Shown helpers. The level prefab "lev_6" is loaded through Resources, and doShowIntro and instructionText are set on its DeleteTestStuff component. These are probably changes to the asset in memory, so I reset doShowIntro in a finally block. That way the remaining tests are not affected even if an assertion fails.

The test should pin down four things in order. Right after StartLevel(6), Fare is still start. The instruction text appears within 100 ticks, which gives room around the expected 60-tick delay. While the intro shows, CameraFollow2D.self.camLookTarget is the same transform as DeleteTestStuff.current.cam_intro_looktarg. Once the instructor is no longer busy, Fare reaches start2 within 300 ticks. If the game does not yet behave this way, it still needs a look.